The generated Update tests for TbAkStatus, and the ones for the other providers, modify the mock before inserting it. The Update that follows therefore writes the same values the row already has and never really exercises Update. The tests should insert an unmodified record first, then change it and update that stored row.

In the TbAkStatus update step, the test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. So the values UpdateMockInstance sets go in with the Insert, and Update just rewrites identical data. The comment right there says the record is inserted before the update so Update has an existing row keyed by EntryNum. That intent holds, but because the modification comes before the insert, the test never checks that Update changes anything. The fix is to move UpdateMockInstance so it runs after the Insert assertion and before Update, all inside the same transaction. A new test structure would be more than this needs.

The same misordering appears in the sibling test classes for TbHargaTiketKa, TbJualTiketKa, TbPaket, Log and others. They all need the same swap. Where a comment calls the inserted object "the updated mock", the wording should drop "updated". UpdateMockInstance probably touches only non-key columns; that still needs a look, because changing EntryNum after the insert would make Update miss the row. Ideally a check after Update should confirm the stored values match the modified mock.